When a player watches the rewarded video at the end of a run, the level-end popup can still offer another rewarded video for that same run. The rewarded video comes up every RewardedVideoFrequency runs, but once it has been watched in full at a run's level end, it should not be offered again until a later qualifying run. Offering it twice in one run lets players claim the same reward repeatedly.

Right now GetAdTypeToShow looks only at PlayerPrefsUtils.GetTotalGameplaysCount() modulo GameSettings.RewardedVideoFrequency. Whenever that result is zero, it returns AdType.Incentivized. Nothing records that the video was already completed, so every later check during the same run gets the same answer. The RewardedVideoAdComplete callback only sets _isRewardCompleted, which the close handler uses to report complete or skipped. That flag is per-ad state, not a record of which run was rewarded.

My fix is to remember the gameplay count at the moment the reward completes, in a field that starts at -1 so that no run matches before any video has played. GetAdTypeToShow then requires the count to differ from that value. This keys the suppression to the run itself. When the count moves on and the frequency lines up again, the offer comes back without any reset code. I prefer this over a boolean cleared at run start, because that would need a hook somewhere else and could drift out of sync. A skipped video never sets the value, so the offer stays up after a skip, which is what I want. The value is held only in memory, so probably an app restart on the same count would offer the video again. That seems acceptable. I'll update the class summary to say this.

A test should watch the ad, then press another level-end button such as share. It should check that the WatchAd element stays at zero scale. Separately, the level-end path should refresh the gem count text before showing the popup, so the rewarded gems are visible.